The socket data class has two small defects. The comment on the list of serial numbers names the method that fills it incorrectly, which misleads anyone searching for it. Deserialization also forces the stream from the string helper into a concrete MemoryStream type, which is needlessly brittle.

In SCRksvSocketData, the field Out_SEE_SNR_Liste has a trailing comment naming GetAllSEZertifikatSeriennummer as the call that fills it. That is not how the operation is spelled; it should be GetAllSEEZertifikatSeriennummern. I will correct the comment so a text search for the operation finds this field. This changes no behaviour.

In the deserializing method, the result of Tools.StringToStream(utf8Str) is cast to MemoryStream before it goes to XmlSerializer.Deserialize. Deserialize accepts any Stream, so the cast adds nothing. It would also throw an InvalidCastException if the helper ever returned a different stream type. The surrounding empty catch would swallow that exception, and the method would fail quietly. I will drop the cast and let the variable take the helper's declared type. I still need to check that StringToStream returns a Stream or a subtype, so the call still compiles. A test should round-trip a serialized SCRksvSocketData through this method and confirm the fields come back intact.